The cash declaration facade reports the wrong message codes. A missing declaration at shift handover, or on update, surfaces as a declaration-specific or config-data error. A successful edit says "config updated". Callers should get the general not-found and operation-success codes that the other facades use.

During the shift handover path, when `lastCashDeclaration` is null, the code throws a `MessageException` with `QuokkaMessageType.DeclarationNotFound`. The update method handles a null result from `CashDeclarationService.GetById(id)` by returning false with `LocalizeMessageType.ConfigDataError`, and it reports success with `ConfigUpdateSuccess`. These codes are misleading. A missing record is not a configuration-data fault, and editing a cash declaration is not a config update. Other facades are moving to shared codes, `NotFound` and `OperateSuccess`, so this file should use them too. That way clients map one code to one meaning.

I'll switch the throw to `QuokkaMessageType.NotFound` and leave the Chinese message text as it is. The null branch in update becomes `LocalizeMessageType.NotFound` and the success branch becomes `OperateSuccess`. The other checks, like the `IsOpening` guard, keep their current codes. I still need to confirm that `NotFound` exists in both enums and that no UI or localization table keys off the old codes. A test should cover three cases: update with an unknown id returns false with `NotFound`, a valid update returns true with `OperateSuccess`, and handover with no declaration throws with `NotFound`.